The storage cabinet in the restaurant has no end-to-end test. Nothing checks that tapping the wooden cabinet opens its scene with the fill level and the list of held items, or that its upgrade behaves correctly. When the player owns the collectibles for the next stage, the upgrade should raise capacity and use them up. For the stage after that, when the player lacks them, the game should offer the upgrade for cash through the instant dialog. A regression test should pin this flow down.

The test class already starts a returning player's restaurant through StartRestaurant, which takes a profile-editing callback. It also has TapObject for picking map objects by id, with constants for the station, fridge, table and order wheel. The cabinet has no constant yet, so I add kCabinet with object id 5 beside the others. The cabinet sits near the top of the screen, so the test first drags the map down with run.Drag(500, 500, 500, 300) before tapping it. I pass the drag's resulting screen into TapObject, the same way other tests chain taps.

For the profile I seed u_score.collectibles with two of item 1 and two of item 2. That should be enough for the first upgrade stage. The storage scene should then read "3 / 20" in element 6301. The item list should pair a "TOMATO" label in 6302 with a "2x" count in 6303 within a couple of lines. I match that with a regex over the screen dump, not fixed ids per row, since rows are probably repeated elements. The tap on 10246 at 60 probably reaches the upgrade control, and then 5312 confirms it. After the upgrade I expect "3 / 30". Element 6304 should show "0" and 6305 " /4", meaning the collectibles are consumed and the next stage asks for four that the player does not have.

The last assertion is the key edge case. A second tap on 5312 without the collectibles must open SCInstantDialog, not upgrade silently or do nothing. If the product code does not yet wire the cabinet scene, its counts or the cash fallback this way, those pieces probably need adjusting in the other files so these ids and texts come out as asserted.